The hand-written helpers behind the Python grammar no longer match the token IDs the lexer produces or the AST node IDs the parser builds. Error recovery, unterminated-string detection, "is not" lookahead, metaclass and yield checks, and named-argument detection all need to recognise the tokens the lexer actually emits. An argument whose name is a keyword followed by "=" should still parse as a named argument. Call handling must not fail when the invocation node is missing. Tuple targets built for assignments should go into the tuple's items. Without this, parsing and error reporting are unreliable.

These helpers refer to identifiers that the rest of the Python support no longer uses. Node kinds are tested against PythonStatementId. Recovery skips to PythonTokenId.NewlineSequence. String literals are classified as StringLiteralDoubleLong and similar names. Keywords are referenced as Is, Not and Yield. The lexer now returns LineTerminator, LiteralBytes, SystemIdentifier and per-keyword IDs such as KeywordExec and KeywordPrint. The grammar constructor builds its terminals from the same names. So every comparison here has to use that vocabulary: PythonAstNodeId for BlockStatement and FunctionDeclaration, LineTerminator for the recovery stop points, the Literal*QuoteString and Literal*QuoteLongString IDs for the closing-quote checks, and KeywordIs, KeywordNot, KeywordYield and OperatorAssignment elsewhere.

Most of this is a rename with the logic left alone. The exception is the named-argument check. Today it accepts Identifier followed by Assignment, or a single generic Keyword token followed by Assignment. The lexer looks each keyword up in its keyword cache and hands back that keyword's own ID, so a generic keyword ID would probably never appear in the stream. The second branch could then never fire, and an argument named like a keyword would not be treated as named. I could list every keyword ID in an AreNext call, but that list would drift every time a keyword is added. PythonTokenId.IsKeywordClassificationType already decides which IDs are keywords, and the lexer uses it to build its cache. So I test the look-ahead token with it, and then check that the token two ahead is OperatorAssignment. Both the keyword test and the lexer's cache then rely on that one classification.

For that check I should confirm how GetLookAheadToken(2) behaves near the end of input. If it can return null there, the keyword branch needs a guard so it cannot throw on a trailing keyword. That still needs a look in the token reader. The version-dependent keywords matter as well. In Version3 the lexer returns "print" and "exec" as Identifier, so those go through the first branch either way.

In the invocation handling, the generator-expression wrapping for f(x for x in y) reads invocationExpr.HasArguments without first checking that invocationExpr is non-null. If that value comes from a cast or a match that can fail, a partial parse would throw there. I add a null test beside the existing matches check so the wrapping is simply skipped.

The tuple built when an assignment's left side gains a second target currently fills TupleExpression.Children. The AST type exposes its elements as Items, so both the initializer and the later Add have to go through Items. The offsets and the widening of the tuple's end stay as they are. The missing-self check over class bodies, the length guards of 6 and 2 on string literals, and the "metaclass" text comparison all keep their current conditions.

Tests should pin the behaviour that the renames could silently break. A def with a missing colon or open parenthesis should recover at the end of the line and not swallow the next statement. Each of the four string forms should get an unterminated-string error when its closing quotes are missing, including a lone opening quote and a bare triple quote. "a is not b" should parse as a single comparison. A call argument spelled as a keyword followed by "=" should come out as a named argument. "class C(metaclass=M)" should be recognised. A call with a single generator argument should wrap it. An assignment like "a, b = c" should produce a tuple whose items hold both targets and whose range spans them.